Downloading a provider's remote package doesn't work under Mono. The List row goes to "Downloading" and then to "Downloading Failed", and the package never reaches the saved document. The provider's load event, raised from the download thread, stops there. The download should finish on its own thread. The host's idle should then store the package as a local, non-provider package, and the row should show it in the project.

Today the manager test records the failure as expected behaviour. After the idle, the third List shows "Downloading Failed", and the saved file has no package with RemoteGuid. The cause is in how worker threads reach the provider dispatcher. ExecuteResultsChanged and ConvertToLocalPackage call Dispatcher.Invoke from the worker and block on it. The provider event uses a BeginInvoke overload with no priority. Under Mono, these blocking Invoke calls from the download thread probably never get through. That would leave the load half done.

I'll switch all three places to BeginInvoke with an explicit DispatcherPriority.Normal. Where the worker has to wait for the result, I'll poll the operation's Status with a short sleep until it is Completed. That keeps the old rule that the worker waits for the dispatcher thread, without depending on Invoke. The cost is that the worker spins if nothing pumps the dispatcher; the host's idle is what should pump it. I'll also tidy ResultsPackageState so that Downloading and Success are aliases of Loading and Loaded. How the row text maps to these states still needs a look.

The test should pin the full path: Remote (0 KB), then "Downloading", then "In Project and Remote (" after the idle. The saved package should exist and have IsProviderPackage false.